The test `CreateRecurrenceRule_WritesWeeklyDaysAndIntervalAndYearlyWithoutInterval` switches the thread's culture to invariant and never switches it back. That leaks into any later test on the same thread, which then runs under a culture it did not expect. The test should leave the thread's culture as it found it.

Right now the test sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture` and then builds and checks its weekly and yearly appointments. Nothing restores the old culture. If an assertion fails, or even if the test passes, the thread stays invariant. Other tests, probably the job tests that format dates into expected recurrence strings, would then see a different culture depending on run order. That makes failures hard to reproduce.

I'll capture the current culture first and set invariant. The body moves into a private static `AssertRules` helper, called inside try/finally, so the restore runs on failure too. An attribute-based or fixture-wide culture switch is an option, but that is heavier than this one test needs. The assertions themselves stay as they are. The test should still pin down the same rule text it did before, now with the culture restored afterwards.